The end-to-end test of the story flow stops as soon as the StoryScene opens and the room character is saved. It never checks what follows. The test should go on through naming the character and reading the novel to its end. It should then confirm that the clear popup offers the story's locked pages, so that regressions in that handoff are caught.

Right now the test taps the left button of MessageSmallPopup and waits for StoryScene. It then asserts that the last call to /api/myroom_setting_api.php sent chara_id "21", and that is where it ends. The path afterwards is not covered: the name input, the novel playback in PlaySceneNovelMode, and the StoryClearPopup that should list the locked pages. If any of that breaks, this test still passes. I'll extend the same test and leave a new one aside, because the state it builds up (the chosen character, the open scene) is exactly what those later steps need.

The NameInputPopup may show before it accepts input, so I wait for ButtonSample to appear and add a short "wait 1". Then I tap sample and OK. For the novel, I wait until the scene is active and the text label is non-empty. After that I tap the tap area four times, which is probably the number of lines in the fixture story. The final assertion pins the exact MessageLabel text, "Pages 4-6\nThe story goes on in the next chapter.", so that a wrong page range or missing copy fails the test.